When a run is restarted, the score counter shows 0, but the run's score still carries the previous run's total. Clips left playing from the previous run, such as the death animation, also keep going. Each run should start with a clean score and clean animation state.

StartGame resets the text to "0", along with i_coin_Counter and the high-score flags, but never resets the static scoreOfRun. A second run therefore accumulates on top of the first. The only animation.Stop call sits at the end of the setup method that sets the clip speeds. That means it runs once, and anything still playing when a later run begins is never cleared. I'll reset scoreOfRun next to i_coin_Counter. I'll also move the Stop into StartGame, ahead of the first-run check, so a later run's "aroundBull" plays from a clean state until LateUpdate's state handling takes over. Keeping a second Stop in setup would be redundant, because StartGame starts each run, probably including the first.

A test should call StartGame after the scene has run for a while. It should then assert that the player is back at the start position and that scoreOfRun is 0, before checking that the score grows again.